When the select-item popup is refilled while an earlier fill is still in progress, entries from the earlier list can end up mixed in with the new ones. Each call should show only the items it was given, even when calls come quickly one after another.

Right now `SetItems` destroys the grid's children, clears `itemList`, and starts a new `coSetItems` coroutine. The comment says this guarantees that no stale entries remain. That only holds if the previous fill has finished. `coSetItems` probably builds entries across several frames. If `SetItems` is called again before it finishes, the old coroutine keeps running after the clear and adds its remaining items to the grid and to `itemList` alongside the new ones.

My fix is to keep a reference to the running enumerator in a field and stop that exact one before clearing, then start the new one. I prefer this to `StopAllCoroutines`, which would also kill any unrelated coroutine on this component. The first call has no earlier fill, so the stop is skipped when the field is null. The comment also needs updating. A test should call `SetItems` twice in quick succession and check that the grid and `itemList` hold only the second list's entries.